Saving a share application from the new-entry screen doesn't work end to end. The share-class combo is never filled, and the company isn't known to the form. After a save, the launcher still doesn't offer to update existing applications. I want a new application (applicant, number, class, shares applied) to save to the database, and afterwards the program should recognise that application data exists.

Right now Fill_cbo_CAtegoryForShare is an empty sub, so cmlcategoryofshare has no items and no class can be picked. A1222 is an untyped field that is never set, so nothing tells the form which company it is working on. I'll fill the combo from AuthCapital_BLL's list for the company, with shrclassname as the text and Id as the item data. A1222 becomes a read-only property that returns gCompanyID, so it can't drift from the current company. The existence check in ShareAppMaster_DALC looks at Rows.Count > 0. The query probably returns a single count row, so that test is true even when there are no applications. It should read the appNo value instead, and ShareBoardMeeting_DALC has the same pattern with cnt. The address fields on the form also need to line up with DataAddressNew's members, and FmShareApplicationMDI should be the main window, gg_MdiMain.

The test has to exercise both halves. First, IsData(1, …) is false when only a share class has been saved. Then the test opens the entry form via Sendoption("", 0), fills the name, number, first class and shares, and clicks the save button. After that, ShareSchemeApp_Master should hold exactly one row with ApplicationNo "A-1", and IsData should return true. The controls probably have no Name set, so I'll add a Member helper that finds them by field or property through reflection.